Tests that need players in a lobby or at a dealt table currently have to spell out every step by hand: naming Alice, hosting, joining the others, readying everyone, starting, waiting for the scene and dealing. The shared test base should offer these two setups, so that the new lobby and table tests stay short and consistent.

The abstract Session base gives tests only Run, which feeds command lines through Program.Run and concatenates the output, and Find, a wrapper over FindObjectOfType. Every lobby or table test would otherwise repeat "type NameInput Alice", "click Host", a "join" per extra player, the ready clicks, "click Start", "wait 3" and "click Deal". I'll add two protected static helpers. Lobby takes the other names, has Alice host and joins each name in turn. Table builds on Lobby: it clicks Ready for Alice, sends "as <name> SetReady" for each other player, then starts, waits and deals. Table calls Lobby rather than copying its steps, so a change to the hosting sequence only has to be made in one place.

Calling Lobby with no names must still work, since a test may bring in Bob later by hand. Start probably needs at least two ready players, so Table should always get at least one other name. The placement test calls Table repeatedly after Program.Start, and Spawner's sceneLoaded handler is probably being unsubscribed so that reloads don't stack. The tests should check that the expected players are listed and that a dealt table has 52 cards.